The access-token unmarshaller is used as a singleton, and it keeps the response it is building in a shared field. When several Unmarshall calls run at the same time, one caller can get back another caller's token. Each call should return its own independent response.

Right now Unmarshall assigns a new AccessTokenResponse to the instance field _response. It then reads the file, strips invalid XML characters, deserialises the AccessToken into that field's object and returns the field. The instance is shared, so thread A can set _response, thread B can replace it, and A may end up filling or returning B's object. The field's own comment already warns about this. My fix is to build the response in a local variable and return that. That removes the shared state without adding locks or giving up the singleton.

The field itself is then unused. I'll leave it in place and reword the comment to describe the local-variable approach, though removing it later is probably worth a look. File reading and deserialisation behaviour stay the same. A test should run many concurrent Unmarshall calls on different token files through one instance and check that each result matches its own file.